When an item lookup fails during billing, for example because a price or the typed quantity is not a whole number, the error is swallowed silently. Fields such as the amount are left stale and nobody notices. Users should see the error message so they can fix the input.

Right now the item lookup blocks in this form wrap the reader loop in try with an empty catch (Exception). Say label19 from pickup or textBox1.Text fails Convert.ToInt32. The exception skips the multiplication into label6 and the reads of kitchen and the fields after it. Then cnow.Close() runs and the row is built from whatever values were already there. The comment at that spot even describes this silent jump. I'm keeping the catch but showing ex.Message in a MessageBox. That surfaces the problem with the smallest change and still lets cnow.Close() run afterwards. Rethrowing or adding separate validation would change the control flow more than I want here.

The same silent catch pattern appears in other billing-related files, so I'm applying the identical MessageBox.Show there as well. That includes the catch blocks that already name the exception rt. I'm also updating the comments that say "empty catch". A test should enter a non-integer quantity and confirm that a message appears and that label6 keeps its earlier value.